In the FM branch of the analog demodulation display, the value that sets both the left axis range and the FM demodulation coefficient is called "temp". That name hides what the number means, which makes the shared-scale comment harder to trust. It should read plainly as the FM range. Nothing that is plotted or computed should change.

Right now the FM branch computes one UInt32 by dividing 10000000 by Get_MsDiv_Value(SymbolRate, 10), and calls it "temp". That one value does three jobs. It sets the left axis to run from its negative to its positive. A quarter of it is the axis increment. Converted to double, it is stored as DSP.VSA2017.CoefficientOfFMDemodulation. The comment above explains that the plotted data and the axis share one scale, and that ms/div 1000 gives ±10000 with 2500 per division. The name "temp" suggests a throwaway, even though this is the full-scale FM range that ties the display to the demodulator. I am renaming it to FMRange and leaving the expression and its three uses exactly as they are.

This is only a rename, so I keep everything else as it is. That includes the integer division for Increment, the negation inside SetMinMax, and the Convert calls. I am giving the elapsed-time variable in the sweep-time label code the same treatment, renaming n to _SweepTime. A test only needs to pin down that, for a given ms/div setting, the axis min and max, the increment and the coefficient stay the same as before.